The service still sends pause-countdown updates to clients using the old per-connection contract, which carries a connection id and a TimeSpan. Clients now expect the pause-VPN contracts, which report the countdown in seconds. Countdown events should reach clients in that form so the pause UI keeps working.

VpnConnectionPauseCountdownChangedMapper currently turns the internal VpnConnectionPauseCountdownChanged into Contracts.VpnConnection.Events.VpnConnectionPauseCountdownChanged. It copies ConnectionId and the raw RemainingTime TimeSpan. The pause-state and pause-error mappers are moving to the PauseVpn contracts, and neither of those attaches a connection id. This mapper has to follow or the countdown stays on the old event. The target is Contracts.PauseVpn.PauseVpnCountdownUpdated, whose only value is CountdownInSeconds. I fill it from RemainingTime.TotalSeconds and drop ConnectionId.

I keep this a direct retarget of the mapper rather than adding a translation layer elsewhere. I use TotalSeconds, not the Seconds component, so a countdown over a minute isn't truncated. Fractional seconds pass through as is, and any rounding is up to the consumer. Anything still subscribed to the old contract event, such as registrations or client handlers, probably needs updating too. A test should map a multi-minute RemainingTime and check that CountdownInSeconds equals its total seconds.